Filtering cash-register sessions by the rows ticked in the operators grid fails or matches nothing on some machines. The opening and closing timestamps end up in the SQL filter in whatever form the machine's regional settings produce. On non-English locales the database either rejects these values or reads day and month the wrong way round. Sub-second precision is also lost. The filter should match the selected sessions exactly, whatever the workstation's culture.

The code builds a WHERE/OR condition string with string.Format. It puts _caixa.DataAbertura and _caixa.DataFechamento into quoted literals using a bare {0} and {1}. That calls the DateTime's default ToString under the current culture. On a Brazilian machine, for example, the result is something like dd/MM/yyyy HH:mm:ss. The database may refuse that form or misread it depending on its own date settings. Even when it parses, the milliseconds are dropped, so the equality test on DataAbertura and DataFechamento probably never matches a stored value that has them. The exact-match intent in the existing comment is defeated.

My fix keeps the string-building approach and changes how the values are written. I pass CultureInfo.InvariantCulture to string.Format and give both placeholders the format yyyy-MM-ddTHH:mm:ss.fff. That ISO-style form is unambiguous to the database whatever its language setting, and it keeps milliseconds to three digits. Using the invariant culture also pins down the ':' and '.' separators and the digits. Parameterized queries would be cleaner, but the string probably feeds some other filter mechanism that expects text, so I leave that shape alone. The first-row WHERE and the loop's OR must change the same way, plus the System.Globalization using. A test should run under pt-BR and check that the generated text contains the ISO timestamps with milliseconds.